When an AnimClipGroup has no animation clip assigned, its child AnimClipSettings list gets emptied. It should keep those settings intact until a clip exists. Code that walks the settings must also tolerate entries with no setting for the current clip, instead of throwing a null reference.

Right now, after collecting every AnimClipSettings in the children (including inactive ones), the initialisation drops each entry whose get_setting(AnimationClip) returns null. It does this even when m_animation_clip is null. With no clip, every lookup probably returns null, so the whole list is wiped before a clip is ever assigned. I want that filtering to happen only inside the branch where m_animation_clip is non-null, next to setting Name and scanning for new animations.

With the filter scoped like that, m_anim_clip_settings can hold entries that have no setting for the current clip. So the loop that calls clip_settings.get_setting(AnimationClip) and then reads setting.ActivateOnStart has to skip null settings rather than dereference them. Checking per iteration is simpler and more robust than re-filtering the list everywhere it is used. A test should cover two cases: a group with no clip keeps its child settings, and an activation pass over a group with a mixed list does not throw.